The record classes reach the same query executor through different helper names: BreakString/QueryDns in some, ToServerArray/Resolve in others. The MailBoxRecord lookups should use the single, consistently named set of executor helpers so every record type calls the executor the same way.

Right now MailBoxRecord's string overload of GetMailBoxRecords splits the server string with DnsQueryExecutor.BreakString. The array overload then calls DnsQueryExecutor.QueryDns for the MB type and returns an empty array when the result is null. Other record classes reach the executor through ToServerArray and Resolve, so the split-then-query path has several names. I'm moving this class onto SplitServerList and LookupRecords, matching the mailbox-rename, CNAME, HINFO, ISDN, ALL, TXT and X25 lookups. This is a rename at the call sites only. The null-to-empty-array handling stays as it is, and so do the public signatures.

The leading comment still mentions BreakString. I'll probably update it so it doesn't name a helper this class no longer calls. The old executor names also need checking for any remaining callers in the files not yet touched. A test should confirm that a comma- or space-separated server string still gives the same MB results as passing the array directly, and that a null query result still yields an empty array.